When a graph's grid is hidden and then shown again, its major grid lines do not come back, so the chart stays bare even though the grid is switched on. Re-enabling the grid should restore the major lines on both axes.

The graph control keeps a GridVisible setting that RefreshGraphSettings applies to the chart. Turning the grid off evidently clears MajorGrid.Enabled on the axes of ChartArea1. The way back from false to true probably never sets that flag again, perhaps adjusting only the line's look, so the state of whichever refresh ran last sticks. I need to confirm that in the graph control's code before changing it. The cleaner fix is to drive MajorGrid.Enabled directly from GridVisible on every refresh, for both AxisX and AxisY. That is better than special-casing the hide path, because a refresh should reach the same result whatever the earlier state was.

For the test, I extend the existing graph test that already shows the "Second" screen. On the UI thread I take the first graph, set GridVisible to false and refresh, then set it to true and refresh again. I then assert that major gridlines are enabled on both axes of ChartArea1, which pins down the round trip rather than only the first display.